The bill execution command manager cannot yet do the full billing run for an assignment. It should also look up the account's management details, the organization path and the site, insert recurring and one-time charges, and read the type-of-service records along with any per-account reimbursable overrides. Separately, new billing table helpers are being added, and after that `BillingAccount.Account_Type` in `SetAccountType` may no longer resolve clearly. The manager must build cleanly and keep choosing the official or unofficial last-charge-date lookup exactly as it does today.

Today `SetAccountType` disposes any existing `m_cmdLastRecurringDate` and clears it to Nothing so a failing constructor cannot leave a disposed command behind. It then builds `OfficialAccountGetLastChargeDateForRecurringItemAndFiscalYear` when the type is `BillingAccount.Account_Type.Official`, and the unofficial, fiscal-year-ignoring variant otherwise, both from `Me.BaseDataCommandArgs`. It does not attach the connection manager; only a later `AfterConnectionSet` does that. None of this logic needs to change. The concern is the type name. New billing helper types are going in alongside this, including a table wrapper over the BillingAccount schema and a cycle-plan reference that another file now fully qualifies. So the bare `BillingAccount` here probably becomes ambiguous or binds to the wrong thing. I will write `Schema.BillingAccount.Account_Type` in both the parameter and the comparison. That is narrower than adding import aliases, which could shift resolution elsewhere in this partial class.

For the wider billing work, the manager needs somewhere to hold more commands: account management loading for an assignment, the organization path loader, the site loader, the recurring and one-time charge inserts, the type-of-service loader, and the billing-account equipment service reimbursable association loader. I am only declaring the fields for now. Whoever constructs them probably also has to dispose them and assign their connection manager in `AfterConnectionSet`, following the existing commands. That still needs a look in the rest of the partial class, so none of them is left without a connection or is leaked.

Tests should pin down the existing behaviour. Official must select the official-account command and any other type the unofficial one. A repeated call must dispose the previous command rather than stack a new one on it. The project must also compile with the new billing helpers present.